This page class has its own private routine for building hidden input fields, but the project already has a shared way to create a hidden field that is bound to a data-binding handler. Keeping two copies of the same construction logic invites drift: one copy gets fixed or extended, the other does not. I want every hidden field on this page, from the bill date through the doctor code, to be built through the shared helper. The local duplicate should go away. The rendered fields must keep the same IDs, type and binding behaviour as today.

Right now the class has a private method, NewHiddenField, that takes an ID and an EventHandler. It creates an HtmlInputHidden, sets TemplateControl to this page, forces the "type" attribute to "hidden" through IAttributeAccessor, assigns the ID and subscribes the handler to DataBinding. A dozen small Build methods each call it once: BuildBillDateHidden, BuildBillNoHidden, BuildChargeSlNoHidden, BuildIpNoHidden, BuildCashCreditHidden, the medicine code and name builders, the patient number and name builders, the two salutation builders, and BuildDoctorCodeHidden. Each one passes its own ID string and its matching Bind method.

The trouble is not a wrong result but duplication. A helper named CreateBoundHiddenField, which this class can reach, probably already does the same job. With two builders, any later change to how hidden fields are set up, such as an extra attribute or different template wiring, would have to be made in two places. NewHiddenField is private and serves only these call sites, so dropping it is cheap and narrows this class to the markup it actually owns.

I'll delete NewHiddenField and point each Build method at CreateBoundHiddenField, keeping the argument order (ID first, handler second). Another approach the code hints at is to leave NewHiddenField in place as a thin wrapper that forwards to the shared helper. That would keep the call sites untouched, but it is one more layer that adds nothing and leaves a name readers might take for different behaviour. A second option is to inline construction in each Build method, as NewDropDownList-style helpers nearby might tempt. That makes the duplication worse. Calling the shared helper directly is the smallest honest change.

Before swapping, I still need to confirm what CreateBoundHiddenField really does. It has to set TemplateControl, put type="hidden" on the element, assign the exact ID passed in, and attach the handler to DataBinding rather than to some other event. If it differs on any of these, for example by not setting TemplateControl or by normalising the ID, then binding expressions or client script that look up these fields could break. The IDs are a mixed bag of casing and naming, including "Hidbilldate", "hfbillno", "hdnIPNo" and "hidpt_no", and every one must go through unchanged, because page script and server code probably refer to them literally.

Beyond the Build methods, I have to make sure nothing else in the class still calls NewHiddenField, or the build fails once it is gone. The Bind methods such as BindBillDateHidden and BindDoctorCodeHidden stay as they are. They are public and still passed as handlers, and their signatures already match EventHandler. The other private helpers, like the string conversion routine and NewDropDownList, are not affected.

A test should build the page's control tree and check, for each of these hidden fields, that the control exists with the expected ID, that it renders with type="hidden", and that its TemplateControl is the page. It should then run DataBind and confirm that each field's Value is filled in by its own Bind method, so no handler got mixed up with a neighbouring field. Comparing the rendered HTML for these inputs before and after the change would be a useful extra guard against subtle attribute differences from the shared helper.